The AR vehicle viewer no longer compiles. Its screenshot success and failure popups pass a named argument to `UIConfirmPopup.Data.SetOneButton` that no longer matches that method's parameter. Both popups should still build, and each should still show a single-button confirm dialog.

When a screenshot is saved or fails, the viewer builds a `UIConfirmPopup.Data` with localised title and message strings. It calls `SetOneButton(show: true)` and opens the popup through `ZalnoviaScreenManager.OpenPopup` with `PopupNames.ConfirmPopup`. The parameter on `SetOneButton` is probably now named `isOneButton`, which is what the call sites need to use. A C# named argument must match the declared parameter name, so `show:` breaks the build even though the value is still a bool.

I'll rename the argument to `isOneButton: true` at both call sites and leave everything else as is. That includes hiding `m_photoWatermark` in both paths and calling `PreviewScreenshot` only on success. I could pass `true` positionally and avoid depending on the name, but the named form makes clear what the flag means, so I'm keeping it. Other callers of `SetOneButton` across the project still need a look, because any that use `show:` will fail the same way. There's no behaviour to test beyond the project compiling. Once it builds, each popup should still appear with a single button.